The scrolling credits/line-list control in the AvatarTennis template does not compile against the current Quasar libraries. It builds its title and value text boxes with a horizontal alignment member that the text mesh enum in Quasar.Meshes.Text no longer offers. The file also pulls in several namespaces it never uses, and some of those may not resolve any more. I want the control to build again with the text still centred horizontally and top-aligned, and with nothing else about it changed. Each line should still fade in from zero alpha, and the value text should keep its red tint.

The control walks its lines and, for each one, asks the control for a title and a value. When a title is present it creates a TextBoxMesh with GameTemplate.StandardFont. When a value is present it creates one with the "StandardSelected" bitmap font and a diffuse of Vector3.UnitX. Both meshes use a TextBoxDrawProperties built from lineData, with horizontal alignment Centered, vertical alignment Top and a size of 40. Alpha starts at 0 so that DoUpdate can fade the text in. The compile break is the alignment name. The enum in Quasar.Meshes.Text now names its centred member Center, so Centered no longer exists.

I'll rename the member at both call sites and leave the arguments alone, so the layout comes out the same. I won't switch to a different alignment or add a wrapper or alias. A local alias would only hide the mismatch, and no other value means the same thing as centred. The fully qualified Quasar.Meshes.Text prefix can stay. It avoids a clash with any other HorizontalAlignment type that could come in through the XNA or Quasar usings.

I'll also trim the using list. Quasar.Surfaces, Quasar.GameUtils.Game.StandardRenders, AvatarTennis.GameUtils.Template, AvatarTennis.Logic.Description, AvatarTennis.GameUtils.Render and Quasar.GameUtils.Render look unused by anything in this file. Dropping them cuts the risk of namespaces that don't resolve. I still need to check each one against the rest of the file before I remove it. The Avatar alias to Quasar.GameUtils.XBLIG.Avatar.Avatar stays, because the class shares its name with its namespace Quasar.GameUtils.XBLIG.Avatar. Other files that use the old Centered name will need the same rename, so I should search the solution for it. A test only needs to confirm that the control builds, and that the title and value meshes still have horizontal alignment Center, vertical alignment Top, and Alpha 0 right after construction.